Language files are only found when the program is started from its own folder. If it is launched from a shortcut, a service or a script with a different working directory, no translations are listed and every string falls back to empty text. The langs folder should be found beside the program, whatever the current directory.

Right now the Lang class passes the bare relative name "langs" to Directory.Exists and Directory.GetFiles when it lists the available languages. _getData does the same when it combines the folder with "lang.<code>.ini", and again with "lang.en.ini" for the English fallback. Those relative paths resolve against the process working directory, not the install folder. From anywhere else, the language list comes back empty and _getData hits the branch for when even English is missing. The fix is to anchor the folder on AppContext.BaseDirectory. I'll compute the path once as a static readonly field and use it in all three places, so the listing and both lookups can't drift apart. The version-text path in Product has the same cause, since it uses Environment.CurrentDirectory, so it moves to the base directory too.

AppContext.BaseDirectory fits better than Environment.CurrentDirectory or the entry assembly's location. It names the application folder, and it probably also holds for single-file publishing. A test should change the current directory to somewhere else and check that the languages are still listed and that a missing code still falls back to English.